The system classification folder in the level tree cannot be built through the constructor chain that the other tree items are gaining. That chain takes an id, a name and the owning Project. The folder's LimitToContract code also uses the project's TdbManager without a typed conversion. The class needs to compile and be constructible the same way as its sibling folder classes.

Across the level-item hierarchy, most classes (TdbFolder, TdbGroupByFolder, TdbCompOrSysClassificationFolder and others) are getting a strongly typed constructor that takes nId, cName and a Project and passes them up to LevelItem, while Order, AdditionOrder and TdbFileFolder take extra parameters. TdbSystemClassificationFolder derives from TdbCompOrSysClassificationFolder but has no matching constructor today. Once the base chain relies on these constructors, this class has nothing that forwards the three values, so I add one that simply calls base(nId, cName, oProject) and sets nothing of its own. nClassificationId stays as it is.

The method that reads cLimitToContract assigns oProject.TdbManager straight to a TdbManager local. The sibling factory code now casts this same property explicitly to TdbManager, which suggests the property's declared type is not TdbManager, possibly a looser usual or object type. I apply the same cast here rather than change the local's type, so the rest of the method keeps its typed access. A test should create the folder with an id, name and project, and check that the name and project come through and that the contract filter still resolves the TdbManager.